The calibration date sent to the device with "abgd" takes its format from the PC's regional settings. It only comes out as the eight digits ddMMyyyy under German-style settings. On any other locale the device gets a malformed date. The date should be sent as ddMMyyyy no matter what culture the PC uses.

Right now the save path builds the date with DateTime.Now.Date.ToString("d"), which uses the current culture's short date pattern. It then strips only the dots before appending it after "abgd ". With de-DE that gives dd.MM.yyyy and therefore ddMMyyyy. Under en-US it gives something like M/d/yyyy: the slashes survive, the order is wrong and the digits are not zero-padded. I could strip every non-digit instead of just dots, but that still leaves the day/month order and the padding up to the locale. So I'll format explicitly with "dd.MM.yyyy" and CultureInfo.InvariantCulture, and keep the existing Replace(".", ""). The same ToString("d") pattern is used at the other save spots that send "abgd", so they need the same fix.

The test helper's comment says the "abgd" date relies on German settings. That dependency goes away, so I'll trim the comment. The tests that press the save buttons should switch CurrentCulture to en-US just before clicking. That proves the output no longer depends on the locale. One should also assert that the stored data contains "abgd=" followed by today's ddMMyyyy with the leading zero trimmed, which is probably how the device echoes it back.